The ESP-IDF manager has a few rough edges. When a tool download fails partway through unpacking, it leaves an empty version folder behind. The manager then lists that tool version as installed, even though nothing usable is in it.

Git operations fail when git lives in a folder whose path contains spaces, such as under Program Files. That breaks both updating the IDF and fetching submodules for a checkout.

Unpacking a release zip into an esp-idf checkout folder only works from the GUI. The manager and its tests need the same path mapping.

Today FindLocalToolVersions walks every tool directory under ToolsDirectory and adds a ToolInfo for every version subdirectory it finds, with no check on its contents. An unpack that fails still leaves the version directory behind, empty, so a broken install looks identical to a good one. The manager already has InstalledPath(toolDir, version), which probably resolves to null when the version directory holds nothing usable. Reusing it as a filter keeps the listing consistent with whatever the rest of the code treats as "installed", instead of adding a second, separate emptiness test. I keep the ordering by name and the ToolInfo construction as they are.

The git failures come from handing FindGit()'s path straight to BatchCommand. BatchCommand probably splices the command text into a batch line, so a path with spaces gets split at the first space. The fix is to wrap the executable in double quotes at both call sites: UpdateGitModuleForIDFOrThrow and the submodule update in the checkout registration path. I'm quoting at the call sites rather than changing BatchCommand itself, because other callers may already pass quoted or compound command text, and changing BatchCommand could double-quote those. The GUI's build step, which runs a generated .bat file through BatchCommand, has the same problem and gets the same quoting.

The renaming of a release zip's first path component (esp-idf-<tag>/...) to esp-idf/... currently lives as a local function inside the GUI's download code. The manager and its tests can't reach it there. I'm moving it onto ESPIDFManager as a public static with the same signature, so it still fits PathRenamerForZipFiles, and pointing the GUI at it. The behaviour stays as it is now: a path with no separator is left untouched, and both '/' and '\\' count as separators.

Tests should pin down three things. First, an empty version directory under a tool is not reported by FindLocalToolVersions, while a populated one is. Second, the renamer maps "esp-idf-v5.1/tools/x" to "esp-idf/tools/x" and leaves a bare top-level name alone. Third, a failed install, for example one with a bad SHA-256 or size, leaves nothing listed. The tests are also getting a per-requirement Install helper and platform_overrides handling alongside this work, so the failed-unpack case can be driven through the real download job.